When a test runs past the Init scene, the game asks for the main menu, but the test host has no MainMenu scene, so the request only ends in an error message. The main menu should actually load in tests so its behaviour can be checked.

Right now the first-launch test cannot see that the main menu opened. It can only see that one was requested. It hooks Application.logMessageReceived, keeps the text of the last error, and checks that the text contains 'MainMenu'. That error is probably the engine saying it has no composer for the scene. Once I register a composer for "MainMenu" next to the one for "Init", the load succeeds and no error is logged. The old assertion would then fail for the wrong reason, so I'll check Engine.ActiveScene equals "MainMenu" instead.

Dropping the log hook has a second benefit. The handler was only unsubscribed at the end of the test, so any failed assertion before that point left it attached to later tests. The rest of the first-launch checks stay as they are: unlocks, the IsNewVersion3 flag, IAP initialised, and the signed-in user.

Building the real scene means menu behaviour needs its own tests. Those should cover the coin and star counts read from saved data, mutes that persist across a restart, and the back key opening the quit popup only when no page is open. For those, Device.Tap should deliver a pointer click rather than calling onClick directly, so handler exceptions are logged as Unity would log them and get counted. Each test should end with Engine.ExceptionCount at zero.